The section wrapper's local variable and parameter names are misleading in several places. A deleted conjunction is held in a variable called "constraint". A circle is called "cant" or "crncv". A bevel is called "cnj". A contour id is called "cnt". The list that collects groups is called "ignoreGroup". The next-point index is "uy". The fourth rectangle corner is "p_TopLeft" where the other three are numbered. These names make the code harder to read and review. I want each name to say what the value actually is, with no change in behaviour.

This is a naming cleanup in the wrapper class, and nothing should behave differently afterwards. Several locals mislead the reader. DeleteConjunction picks the matching item from Conjunctions but names it "constraint", which suggests the wrong collection. In AddConstraint, the list that gathers group 1 plus the groups of pointA, pointB, entityA and entityB is called "ignoreGroup", yet its Max() becomes the constraint's group. Nothing is ignored, so "groups" is the honest name. In the dimension branch, the entity looked up by entityA is used for its Radius, Center and Group, so it is a circle, and "cant" hides that.

Other names are just opaque. In UpdateContourSegments the wrapped index "uy" is the next point, which is 0 for the last point and i + 1 otherwise, so it becomes "next". In __AddContour, "cnt" holds the new contour id, not a count. UpdateContourSegments also uses "cnt" for the contour itself, so renaming this one to "id" removes a confusing echo. In the bevel method, "cnj" looks like it stands for conjunction but holds a SecBevelWr, so it becomes "bevel". In AddCircleEntity, "crncv" is the enumerable of circles and "crn" is the number used as the centre point's name, so they become "circles" and "circleNumber". In the circle-contour method, "cant" again holds the circle entity.

The one rename that reaches outside a method body is the parameter p_TopLeft on AddOrthogonalRectangleContourBy4Points. It becomes p4_TopLeft to match p1_BottomLeft, p2_BottomRight and p3_TopRight. Callers that pass arguments positionally are unaffected. Any caller using a named argument for that parameter would stop compiling, so I still need to search for such uses before settling on this. I keep the other parameter names as they are.

I am choosing plain renames over restructuring the code the names sit in. The Where(...).Single() lookups and the circle-count expression, which checks circles != null even though Where never returns null, could be simplified. Doing so would mix behaviour-adjacent edits into what should be a pure rename, so I leave them alone. The comments around these lines already describe the logic in domain terms, such as the group being the highest referenced group and never below 1, and the segment wrap. The new names line up with those comments, so the comments need no edits.

The parameter helper in the related code has the same problem. A variable "num" holds the group a new parameter joins, so I rename it to "group" in the same pass for consistency. The logic there stays identical: the highest group, falling back to 1 when the collection is empty or the maximum is 0.

Edge cases are about the compiler more than runtime. I must make sure no new name shadows a field or property. For example, "groups" or "circle" must not clash with another member of the class, and "next" and "id" must not collide with other locals in their scopes. Each usage of a renamed variable has to be updated together, including the second reference to "next" in the else branch that creates fresh segments. Existing tests should pass untouched. The tests that matter pin down a few things: a constraint's group still equals the maximum of its referenced groups with a floor of 1, contour segments still wrap from the last point to the first, circle centre points are still named by count plus one, and the rectangle method still accepts four points in bottom-left, bottom-right, top-right, top-left order.